When a V4 script stores to or adds into a global or NVM variable whose address is above 65535, the compiled code carries a wrong third address byte. The address then points somewhere else, so writes land in the wrong place. Addresses of this size should encode as three little-endian bytes, with the third byte kept, for both MC#.STORE and plain or compound assignment.

Everywhere the compiler emits a global or NVM destination address, it writes the low byte, then VariableAddress >> 8, then VariableAddress >> 18. The last shift is off by two bits. For 70000 (0x011170) the third byte should be 0x01, but shifting by 18 gives 0. Any address below 0x40000 loses its top byte this way, and all higher bits shift down wrongly. This happens in the MC#.STORE path (opcodes 0x1A and 0x18) and in every place that emits CODE_MOVE_ADD_LV32_TO_GDATA_32 or CODE_MOVE_ADD_LV32_TO_NVMDATA_32. I'm correcting each site to >> 16 and leaving the emission pattern alone. Pulling it into a helper would be neater, but the sites sit in separate files and this is a correctness fix, so I'd rather not restructure them now. It's worth searching the rest of the compiler for other ">> 18" uses.

The test uses 70000 because its expected bytes 70 11 01 catch the bug directly. It covers STORE to GV and NVM by taking the four bytes at offset 6, and a plain GV assignment, whose full six-byte output is known. For NVM += it checks the four bytes six from the end. It also asserts that no compile errors were reported.